The phone book test for a full SIM of 4 locations calls addNewEntryToSim from a plain background thread. In the application, the window's add button makes this call on the UI thread, so the test does not exercise the real path. The test should run it the way the app does, and still check that a "MEMORY FULL" dialog appears and the SIM keeps 4 entries.

Right now the test starts a background Thread that calls pb.addNewEntryToSim("Can Er", "05009998877"). It then polls Application.OpenForms until a MyDialogBox with a "MEMORY FULL" label shows up, closes that box through Invoke, and joins the thread for up to 5000 ms. In the real app the add button runs this call on the form's thread. That means the dialog, and any blocking wait inside it, behave differently under the test. A cross-thread dialog or a UI-thread deadlock would probably pass unnoticed.

I'll post the call with f.BeginInvoke so it runs on the window's thread, and keep the IAsyncResult. The join then becomes add.AsyncWaitHandle.WaitOne(5000). The polling and box.Invoke(Close) stay as they are. They must not block on the UI thread while the dialog is modal, and I should check that the modal loop still pumps the Close message. The test should still pin three things: the dialog appears, the call returns within the timeout once the box closes, and simPhoneBook.Count stays 4.